Removing an access group's users from the doors does not work. The remove window gets the group's users from Access_GetUserDisplay, then tries to tick each row and collect the ticked UserIDs. The returned table has no column for that tick, so no selection can be made or passed on.

Access_GetUserDisplay now returns exactly the columns of SELECT u.* from users, joined through accessgroup_user for the group and ordered by UserID. The remove window probably copies that table, sets a selItem value on every row and later reads it back to join the selected UserIDs. The users table has no such column, so writing to it fails. I could give the window its own column when it copies the table. But the summary says this table is shaped the way that window reads it. So I add a boolean selItem column to the DataTable after the query, before returning it.

The new column starts out null on every row. The readers should go through clsCommon.ToBoolean, which probably treats null as false, but that still needs a look. A test should create two users in one group, call Access_GetUserDisplay and Copy the result. It should tick selItem on every row and check that the ticked UserIDs come out as "1320001,1320002" in UserID order, then clean up the group and the users.